On its turn the CPU can put more monsters on its field than the five-card limit allows. It summons from hand while holding enough mana even when the field is already nearly full. The CPU should respect the same field limit the player does.

The CPU turn routine reads `MyFieldCardList` from `enemyField.GetComponentsInChildren<CardController>()` once, before it loops over `CPUhandCard`. When it summons, it calls `CreateCard(card, enemyField)`, but the list is never read again. Any field-size check later in the loop probably still sees the starting count, so one turn can push the field past five. The fix I prefer is to re-read `MyFieldCardList` right after each `CreateCard` into `enemyField`. That keeps whatever check the loop already uses correct. A separate counter would be a second source of truth that could drift from what is really on the field.

While I'm in this routine, the opening draw takes `player_1.deck[0]` with no guard. It should only draw when the deck has cards. The test should start with four enemy monsters, give the CPU two more cheap monsters in hand and 9 mana, then end the turn. It should check that `enemyField.childCount` and `player_1.my_field.Count` both stop at 5, and that `Host.Errors` stays empty.